Two boolean switches in the license service are hard to read where they are called. One call passes `activity: true` and others `activity: false` to `LicenseFile.Verify`. Activation passes `fresh: true` to `_activation.FetchAsync`, and the background refresh passes `fresh: false`. Neither name says what the flag changes, so a reader has to open the declarations to learn what each call site asks for. I want both flags named for what they actually control, so the intent of every call is plain at the call itself. Behaviour must stay exactly the same.

The service calls `LicenseFile.Verify` in three places. The path that uses the clock-corrected time passes `activity: true`, and its comment says this is so a rolled-back clock cannot revive an expired license. `StoreAsync` and `Check` pass `activity: false` with the plain current UTC time. So the flag decides whether an expired file fails verification at that point. The word "activity" doesn't tell a reader that. The same goes for `FetchAsync`. The path that takes a code typed by the user, after `Activation.Normalize`, passes `fresh: true`. The path that re-fetches with an already stored code passes `fresh: false`. What the flag really distinguishes is a first activation from a later refresh, and "fresh" hides that.

I'll rename the parameters to `rejectExpired` and `activate`, and keep the named-argument style at the call sites so each call reads as a sentence. I could replace each bool with an enum or split each method in two. That would touch more code, and with a single well-named flag it adds nothing a reader can't already see. Every argument value stays as it is today: true, false, false for `Verify` and true, false for `FetchAsync`. This is a pure rename.

A named argument only compiles against the matching parameter name, so the declarations of `LicenseFile.Verify` and of `FetchAsync`, on the activation client and probably its interface, have to be renamed together with these callers. Any fakes or test doubles that implement the interface need the same rename. Other callers elsewhere in the project that pass these flags by name also need a look. Positional callers are unaffected. No new test logic is needed. The existing tests for verification, activation and refresh should still pass unchanged, which confirms that each call site still passes the same value it did before.